When a full sync sends back a record that was already soft-deleted on this device, the client adds it as a second local row instead of updating the deleted one. This happens with anomaly tasks, calendars, labels, attachment files and sets, and calendar sets. The duplicates clutter the local store. Each server record should stay as exactly one local row, deleted or not.

Right now the sync procedures look up the existing local row with ignoreDeleted: true. For anomaly tasks that goes through Repository.GetAnomalyTaskDataOrNull, called by anomaly routine id. Because soft-deleted rows are filtered out, a reply for a locally deleted task finds nothing, so the procedure builds a new row. The old deleted row stays as well, and the comment even describes this as intended. I want the lookup to match soft-deleted rows too, so the reply updates that row in place. I'm passing ignoreDeleted: false rather than adding a separate query for deleted rows, because the existing parameter already covers it, and overrides keep the same hook.

The projectId and attachmentFileSetId parameters stay unused here. The comment needs rewriting. The same flag flip belongs in the calendar, label definition, attachment file, attachment file set and calendar set procedures, with their comments updated. I should probably check how the update path treats the deleted flag, since a reply that updates a deleted row could bring it back to life. A test should delete a label, run a forced full sync, and confirm that only one row with that name remains.